Survivors can get permanently stuck. A survivor may be sent to upgrade a floor or collect an item that the server has since removed. It may also fail to get a path out through the door or to the helicopter. In each case it stops moving but still holds that job, so it never takes another one.

When a survivor lands outside and the landing fails, it is sent back. Afterwards, though, its state still says it is outside.

Survivors whose job cannot be done should become idle and free for new work. A failed landing should leave the survivor on its way back.

In the action switch, the UpgradeFloor and collect cases look up their target. The door and helicopter cases try SetPath. When the lookup returns null or SetPath fails, each case only calls SetPathState(PathState.None) and breaks. curAction stays set, and the existing comment admits that CheckActionQueue then returns early while curAction is set. The survivor is idle in movement but blocked for good. Resetting the path state alone is not enough, so on each of these failure branches I also clear the current action with ClearCurAction. That way the queue check can move on to the next action. I am not retrying or keeping the action queued: a floor or item that is gone will not come back, so retrying would loop.

The landing code gives the target this survivor's model and then calls branchNpc.Landed inside a try. If Landed throws, it calls GoBackBuilding. Only after that does it set PathState.Outside, which probably overwrites whatever state the return trip set. I move SetPathState(Outside) before the try, so a failure path set inside GoBackBuilding wins.

The bag manager also has to drop removed floor, character and fragment entries. Otherwise GetFloorEntity would still return the released model and the null branch would never be reached. A test should remove a floor from the server data and check that GetFloorEntity returns null. It should then queue UpgradeFloor at that position and, after a few frames, check that curAction is null and the action queue is empty.